In the generated scenes, the thrown projectile's hitbox sits well above where the projectile actually travels, so it sails over enemies it is supposed to hurt. That makes the projectile-only enemies (the walking "Zombie" and the staff zombie) hard or impossible to kill with it, and the book and silver fish are out of reach too. The enemies are also built noticeably heavier than the other bodies, so they shrug off hits and contact. Projectile hits should land at body height, and enemies should weigh like ordinary bodies so hits and collisions feel consistent.

The projectile is built at GroundY with a 0.6 by 0.6 box whose vertical offset is 2, so the hit area spans roughly 1.7 to 2.3 above the pivot. Compare that with the enemy boxes built in the same file. The crawling zombie's box is 1.2 tall with offset 0.6, so it covers 0 to 1.2. The book covers 0 to 1.5, and the silver fish covers 0 to 0.5. The projectile box clears all of these, and it only reaches the upper part of the 3-tall upright zombies. The comment on ZombieWalker says only the projectile hurts it, and the SilverFish comment says the projectile can kill it. That makes the offset of 2 the bug. Moving the offset to 0.8 puts the box at about 0.5 to 1.1, which overlaps the walker, staff, upright, crawler and book bodies. For the silver fish it meets the top edge at 0.5. I want to confirm in play that this actually registers a hit and isn't just grazing the edge. The box still starts disabled, so whatever script enables it at throw time is unaffected.

I prefer moving the collider to moving the spawn point. The sprite and the ProjectileScript motion probably already travel at the right height. The mismatch is only in the collider offset, so raising or lowering the whole object would misplace the art instead.

The second issue is the third argument to Body. Every enemy here passes 3: the upright, ground, walker and staff zombies, the book and the silver fish. I read that argument as the body's mass, though I should check Body's signature to be sure. A weight three times the usual makes enemies resist knockback and push the player around on contact. For the zombies I pass 1 explicitly and keep the trailing 1 they already had. For the book and silver fish I drop the argument and rely on Body's default. That only matches the zombies if the default for that parameter is 1, which I still need to confirm. If it isn't 1, I should pass 1 explicitly there too. I am leaving the kinematic-style boolean flags (true for the walker, staff and projectile, false for the others) and all the enemy box sizes alone.

Other places probably depend on these values. Any knockback or impulse code tuned around the heavier enemies may now throw them much farther. The prefabs or scenes these builders generate may need regenerating so the saved assets match. The player's coins and pencil should be checked against the new enemy weight, but their colliders aren't built in these functions.

A test should build each enemy and read back its Rigidbody2D mass, expecting 1 for every enemy builder. It should also build the projectile and assert the box offset is 0.8 and the size is 0.6 by 0.6. Most usefully, it should check that the projectile box's vertical range overlaps each enemy box the comments say it can hit. That covers the walker and silver fish, and it keeps a future offset change from silently breaking those hits again.